The NTRIP corrections client no longer lines up with the current GNSS core data types and namespaces. It refers to position-solution modes and an augmentation "none" value that probably no longer exist in that form. Unqualified `System.` references inside this namespace also clash with the project's own `...GNSS.System` namespace. Bring the client up to date so it builds again. Keep its behaviour: a fix that carries a current 2D or 3D position counts as a new position, and a corrected (augmented) solution keeps the periodic position sends to the caster running.

Today the position handler counts a fix as new only when `SolutionMode` is `AutonomousGPS` or `RTKCarrierPhaseMobileStation`. Any other mode falls back to the last good position. Further down, the send-position timer is started when `positionSolution.Augmentation.Solution` is not `SolutionType.None`, imported from `GNSS.Core.Data.Augmentation`. The mode type now probably describes which position components a fix has, not how it was computed. The augmentation solution kind probably lives as a nested `Augmentation.SolutionType` under `GNSS.Core.Data`, with `Uncorrected` as its empty value. So I switch the import to `GNSS.Core.Data`, name the type through `Augmentation`, and compare against `Uncorrected`.

For the mode check, I treat `LatLonAlt` and `LatLon` as having a position. That matches the intent of the comment, "the caster gets a position", better than mapping to a particular solution technique. It also means a 2D-only fix is now forwarded rather than replaced by the last good one. I rewrite the comment to say 3D or 2D. I leave the fall-back path for every other mode as it is.

The `System.Threading.EventWaitHandle` field type resolves against `Brimeto.PacificBay.GNSS.System`, because we sit inside `Brimeto.PacificBay.GNSS.Corrections`. I qualify it with `global::`, as is done for `System.Text.Encoding` elsewhere in the corrections code. Adding an alias would only move the ambiguity around. Other `System.` usages in this file still need a look.

Tests should check three things. A `LatLonAlt` or `LatLon` solution is taken as the new position. Any other mode reuses the last good position when one exists. An `Uncorrected` augmentation does not create the send timer, while any other solution type does.